The card game tests that enter a game room without giving a gold amount start on a fresh account whose exp and gold we do not set. A payout can then carry a level-up reward, which makes the gold checks flaky or wrong. Every test should start on a known stored account, with set gold and room class, and with exp far enough from the next level that no level-up reward lands among the payouts being checked.

Right now `Enter` only adds a stored account and writes `UserData.LOCAL_GUEST_ID` when `gold > 0`. Any other call lets Splash make a new account with whatever default gold and exp it gets. That leaves two things open. The starting gold depends on how new accounts are set up, not on the test. And the exp sits at a level where a win may push it over, so a level-up reward could mix into the gold a test compares. I want every test to run on the same known account, so I am dropping the branch and always adding the "G10000001" account. The default gold becomes 100000 and exp is fixed at 30000, which should be far from the next level. I still need to check that value against the level table.

The other option is to keep the new-account path and subtract any level reward in each assertion. That spreads knowledge of the reward into every test, so pinning the account is cleaner. Callers that passed a gold amount keep that gold and room class, but their account now also has exp 30000. Callers that passed none now start with 100000 gold. I need to check their expected balances and any bet limits tied to room class 0. The doc comment on `Enter` changes to say this, and the tests should keep checking exact gold after payouts.